When the auto-invoicing tick creates a speed invoice from Dibal scale sales but then fails to mark those scale rows as invoiced, the rows stay unmarked. The next tick invoices them again, which produces duplicate invoices. A failed mark should not leave an invoice behind.

Right now UpdateVatInAutoSabtSpeedInvoiceInDibal opens the connection and runs the update. On any exception it shows a MessageBox and returns nothing, so the caller cannot tell whether it worked. The caller inserts the speed invoice first and marks the rows only when Insert returns a positive id. A failed mark therefore leaves a committed invoice and unmarked rows, and the next tick invoices those rows again. The Diji path has the same shape, through UpdateVatInAutoSabtSpeedInvoiceInDiji, so I'm fixing both the same way.

I'll make the method return bool: true after ExecuteNonQuery, false in the catch, keeping the message box. The caller then deletes the just-created invoice through m_SpeedInvoiceDA.Delete when the mark fails. Wrapping the insert and the mark in one transaction would be cleaner, but they go through separate DA classes with separate connections. Returning a result is the smaller step.

One edge case: Delete itself could fail, and that case still needs a look. A test should force the mark to fail and check that no invoice remains.